Several test classes each carry their own private copy of the same helper that pulls the browser alert text out of a page. The same is true of the helper that builds a unique name from the clock. The copies are identical today, but they have to be kept in step by hand. If the alert markup or the decoding ever changes, every copy has to be found and fixed. The test suite should read a page's alert message, and get a unique test value, from one shared place on the web test client. Every test should then check messages the same way.

Right now the distribution tests define a private static Aviso(Web web). It runs a regex for window.alert('…'); against web.Page, takes the first capture group and HTML-decodes it. Every assertion on a saved or rejected form compares against that result. The catalog, inventory and inbound-order test classes each declare the exact same one-liner. The catalog and inbound classes also declare the same Unico(prefijo), which appends DateTime.UtcNow.Ticks / 10 % 100000000 to a prefix. So one piece of knowledge, how the pages report messages, sits in at least four places.

The root of it is that Web, the shared HTTP client the tests drive, exposes Page but nothing that interprets it. Each test author who needed the alert text wrote the parsing again. The fix is to make the alert text something the client offers directly, as a property web.Aviso. The message belongs to the last response, so a property on the object holding that response reads naturally. Unico moves next to it as a static Web.Unico, because it has nothing to do with a particular class's tests.

I could instead keep a static helper in some shared test utility class and call Helpers.Aviso(web). That still splits "the page" and "what the page said" into two places, though. Every call site already holds a Web, so a property is the least noise at the call sites. The regex and HtmlDecode logic must carry over exactly. I keep the non-greedy (.*?) so that only the first alert is returned, and I keep the decoding so that accented text such as "Orden de distribución guardada" and "Largo debe de ser un dato númerico." still compares equal. Compared with today, Aviso only moves. It is evaluated against whatever Page holds when it is read, so it has to be computed from the current page each time, not cached at construction.

The edge cases stay as they are. When no alert is present, Groups[1].Value is the empty string. The bag-scan test relies on that when it asserts "" after a first successful scan, so the property must still return "" rather than null or throw. Single quotes inside a message would end the match early only when followed by );, as they do today. I won't change that in a refactor.

In this file every Aviso(web) call becomes web.Aviso, and the private helper goes away. Marca and Nuevo stay local, since they are specific to this class. The same mechanical substitution applies in the catalog, inventory and inbound tests, along with Unico(...) becoming Web.Unico(...). Any other test class with its own copy needs a search for window\.alert and Unico( so that no duplicate survives. After the removal, some usings such as WebUtility's namespace may become unused in individual files. Regex is still used here for the postback target, so that one stays.

For verification, the existing assertions are the pin. Every message check in this class should pass unchanged once it reads web.Aviso: the saved-order message, the required start-time message, the duplicate-bag message, the empty-string case, and the Matches assertion in inventory. If I want something more direct, a small test on Web with a canned page containing an HTML-encoded alert, and one with no alert, would lock down both the decoding and the empty result.